The examples program picks its demo with the opaque arguments k1, k2 and k3, so users cannot tell which one reads values, which makes and checks licence keys, and which runs the installer part. Callers want descriptive subcommand names in the switch, usage text and summary.

Main switches on args[0] and maps "k1" to ReadValues, "k2" to MakeKeys and "k3" to Install(args). Anything else prints a usage line listing k1|k2|k3 and returns 1. The class summary explains the meaning with the same short codes, so the only way to learn what each one does is to read the source. The names carry no meaning. I'll rename them to read-values, licence-keys and install, matching the wording the summary already uses for each part. I'll keep the return codes the same: 0 for the first two, Install's own result for the third, and 1 for the default.

The summary and the usage string both name the arguments, so they have to change together. Otherwise the help text would advertise commands that no longer match. The TARGETSITE/TARGETVDIR/DATABASESERVERDATA hint stays as it is. I'm not keeping the old k1–k3 as aliases, because they would keep the confusing names alive. Any scripts or docs that call the old codes probably need a look. A test should check that each new name reaches its handler and that an old code like k1 now gets the usage message and exit code 1.